After a player connects Facebook on a device, that player's identity is probably not kept across a game restart, so the next launch may not resume as the linked player. The next start should come back as the same linked player through the Facebook session the device kept. After logging out, the game should start fresh as a new device user.

The login test connects Facebook and checks that the device player is linked: the Facebook token matches and the credits rise by 50000. It then logs out and expects the game to start again as a new device user. It never restarts the game while still linked. The device's own credentials go with the link, so only the Facebook session the device keeps can identify the player on the next start. I need to check whether the startup login path actually tries that session. If it does not, it probably creates a new device user or fails.

I'll make startup log in by the stored Facebook session when one is present. I'll also extend the test and rename it. After the link, I'll save the access token and call game.Restart(). The test should pin three things: game.Player is the same object, the access token is new because this was a fresh login, and GetAccountSupportCode returns "SI-" plus the AccountId. The existing logout steps then still have to start a new device user.